The inferno's burn code uses names that say the wrong thing, which makes the damage logic hard to follow and easy to misread. The per-tick amounts for enemies and allies are called "hits" though they are damage values. The set that stops a target dummy from being hit twice in one tick is called "passing". The ring-building loop also keeps a pointless copy of the radius. I want these names to match what they hold, matching the naming cleanup in the lightning staff, orb and bolt code. Gameplay must stay exactly the same.

The tick routine works out two integers, each as Mathf.RoundToInt of a per-second setting times Tick. One uses StaffInfernoEnemyDps and the other StaffInfernoAllyDps. They are named enemyHits and allyHits, but they are plainly damage amounts. They go to LightningTargets.Hurt, to ProjectileHits.HurtPlayer, and as the first value in the TargetDummyHit message. The comment above them even calls them per-tick damage, such as 15 per tick from 30 dps. A reader seeing "hits" could think they count strikes. Later the ally value decides the early return that spares players, so a clear name matters there too.

I am renaming them to enemyDamage and playerDamage. I use "player" and not "ally" because the only thing it controls is damage to each PlayerAvatar from SemiFunc.PlayerGetList. The settings keep their names, since users set them in config and renaming would break their files. The set named passing holds the root transform or rigidbody of each non-combat dummy. Its job is to make sure a dummy with many colliders gets one TargetDummyHit per tick, so dummiesHit says that directly. In the ring mesh loop, rr is just a copy of r, so I use r in place of it.

One detail needs care. The message payload is built as new[] with the enemy amount first and then float literals. Right now that amount is cast to float by hand. Without the cast, C# should still infer a float array, because int converts implicitly to float and the other elements are floats. The receiver should still get the same float array, so I can drop the cast. I will check that the build still sees a float array.

Nothing else in the routine changes. The capsule overlap, the rounding, the radial push direction, the player in-fire test with its radius plus 0.3 margin, and the playerDamage at or below 0 return all stay the same. The same early return still comes after enemies and dummies are handled. The comments stay valid, so none of them change. This matches the renames elsewhere: boltDirection becomes orbDirection and chain becomes maxTargets in the staff and orb, and outFromTarget becomes forkDirection in the bolt. In each case the new name says what the value is.

Since this is a naming change, tests should confirm that nothing in behavior shifts. A 30 dps enemy rate should still give 15 per tick at a half-second tick. A dps under 1 should still round to 0. A zero ally rate should still skip players but not enemies or dummies. A dummy with several colliders should still get one TargetDummyHit per tick, with a float payload whose first value is the enemy damage.